With weighting turned on, the constant-shift median for MS2 sequence recalibration comes out wrong. Each intensity stays paired with the position it was collected in, not with its own mass difference once the differences are sorted. The weighted median should follow each difference's own intensity, and a test should cover this.

Today the weighted median path sorts posDiffs in place, but intensities stays in collection order. The loop then adds up intensities until the running sum reaches half the total and takes posDiffs at that count. Because the two lists are no longer lined up after the sort, the stopping index comes from the wrong weights. The existing comment even calls this out: intensities 100, 300, 200 stop after two entries and give posDiffs[1] whatever the values are. I could rewrite the loop to walk an index over the pairs. Reordering intensities with the same key as the sort is simpler and leaves the accumulation loop alone. So when useWeighting is set, I zip posDiffs with intensities, order the pairs by difference, and keep the intensities. This has to run before posDiffs.Sort(). The comment needs updating to say the accumulation follows the sorted differences.

For the test, I'm adding a CONSTANT_SHIFT_MEDIAN case with useWeighting true to SequenceRecalibration_ShiftsEveryPeakBySequenceOffset. It expects 0.005, which probably only comes out once the weights follow their differences. The unweighted median case keeps its 0.002 expectation.